The OS version checks compare EnvironmentSettings.OsVersion against an enum named OsVersion, which collides with the property name and is used inconsistently across files. I want every OS-version comparison to use one clearly named Windows version enum, so the Windows 7 taskbar check and the XP checks stay correct and readable.

Right now, after the preferences dialog closes, the code resets the taskbar artwork setting when EnvironmentSettings.OsVersion >= OsVersion.Win7. OpenCdBurner shows the "Disc burning is not supported for XP" error and returns when the version equals OsVersion.XP. Having the enum type share its name with the OsVersion property is confusing. It also looks inconsistent with the startup check elsewhere, which uses Media.OsVersion.Win2000 and Media.OsVersion.WinXp. I am moving these comparisons to WindowsVersion.Win7 and WindowsVersion.XP so every call site names one enum.

The Win7 check is an ordered >= comparison, so WindowsVersion probably needs to keep the same member ordering as before or the taskbar reset could wrongly fire or be skipped. That still needs a look. I also need to find every remaining use of the old enum, including the startup check that used to include Win2000. A test should confirm that XP still blocks disc burning and that Windows 7 and later still trigger ResetArtworkSetting.